Units, rally points, outlines and build placement assume the active terrain sits at the world origin. When the terrain object is raised, say 3 units up, formation slots and other sampled points land below the ground. Agents then get unreachable destinations and lines are buried. Heights should follow the terrain wherever it is placed.

In the formation code, each slot's height comes from Terrain.activeTerrain.SampleHeight(p). SampleHeight returns height relative to the terrain's own transform, not world Y. So once the terrain object is raised off zero, every slot sits below the actual surface by the terrain's offset. A NavMesh agent asked to reach such a point may probably fail or snap oddly. The fix is to add Terrain.activeTerrain.transform.position.y to the sample. That keeps the existing null check on activeTerrain. I could instead raycast down onto the terrain collider, but the code already relies on SampleHeight everywhere, and adding the offset is the smallest consistent correction.

The same mistake recurs wherever SampleHeight is used. That covers the objective ring, camera focus, defensive rally and raid lines, the structure outlines, build placement and its flatness samples, and the agent baseOffset at spawn. All of them need the same offset. Tests should raise the terrain by 3 and check two things. Snapped build points and recruits must sit at the sampled height plus 3. A formation move must still give units a destination.